When the disk capacity or disk usage reading is still blank, the theme elements for used and free disk space fail instead of showing something. They should show the same "2050" placeholder the other readings use until real values arrive. Separately, loading a saved theme file should work even when that file is read-only or opened elsewhere, since loading only needs to read it.

In the per-tick update, the `HDD已用` and `HDD可用` cases pass `App.shareData.HddCapacity.DataValue` and `HddUsedRate.DataValue` straight to `Convert.ToDouble`. An empty or whitespace string makes that throw a format error. A null value is quietly converted to 0, so the element would show a misleading zero. Both situations are likely right after startup, before the disk has been sampled. I will check `string.IsNullOrWhiteSpace` on both values at the top of each case. If either is blank, the element content becomes "2050" and the case ends with `break`, so no conversion runs. I am not wrapping the conversion in a try/catch, because that would hide which input was missing. The explicit check also gives the same placeholder as the rest of the UI. Capacity and used rate both feed each case, so both values are checked in both cases.

Theme loading opens its file with `FileMode.Open` only. That asks for read-write access, so a read-only file, or one held by another reader, probably fails to load. Passing `FileAccess.Read` matches what the deserializer actually needs.

Tests should pin these cases:
- A blank capacity, or a blank rate, gives "2050" in both elements.
- Valid values still compute as before. For example, 500 at 37.5% used shows "312" free.
- A read-only theme file still loads.